When a custom-field recipient list ends with a trailing comma (for example "1,4,"), the WebDAV distributor fails while parsing it and no reminder goes out to those principals. Such lists should be read leniently so the listed owners still receive their mail.

In the WebDAV distributor, when `args.CustomFieldToSend` matches a field, the code splits `field.StringValue` on commas and converts each piece with `long.Parse`. A value like "1,4," produces an empty last element, so `long.Parse` throws and the custom-field recipients never get resolved through `PrincipalCache.GetPrincipals`. The fix is to pass `StringSplitOptions.RemoveEmptyEntries` to the split. This also covers doubled or leading commas, and it is simpler than filtering after conversion or switching to `TryParse`, which would quietly hide values that are actually wrong. Whitespace around the ids is left as it is today.

For the test, I change the existing fixture's Owners field (field 77) from '1,4' to '1,4,'. The reminder that targets field 77 should then still reach principals 1 and 4. That keeps the current assertions and makes them cover the trailing-comma case.